When the smallest anchor distance between two rails is calculated, it fails if rail K has fewer anchors than rail N and the requested anchor number exceeds K's count. The calculation should work for rails with different anchor counts, rather than crashing.

With calculateSmallestDistance set, the code turns the 1-based anchorNumberOnRail into a zero-based startindex. It clamps the value to at least 1 and at most anchorofRailN.AnchorPositions.Count. It then reads AnchorPositions[startindex] from both anchorofRailN and anchorofRailK. The upper bound only looks at rail N. If rail K has fewer anchor positions, the index into K's list goes out of range. So the clamp must use the smaller of the two counts.

I keep the existing lower clamp, so -1 or 0 still picks the first anchor. I take the Math.Min of both counts inside the upper clamp and update the comment to say so. One edge case is still open. If either rail has zero anchors, startindex becomes -1 and the indexing still fails. Whether empty lists can reach this point needs a look. A test should use rails with unequal anchor counts and a requested number above the smaller count, and check that the distance uses the last anchor both rails share.